Calling getEquipmentName for any class and rarity currently throws IndexOutOfRangeException instead of returning names. It should return the main-hand weapon names that match the given class (knight, archer or mage), so that callers asking for equipment names by class stop crashing.

Right now getEquipmentName forwards to getNames with slot MainHand and hardcodes EWeaponType.None. Per its own doc comment, None turns the weapon index into -1, so the lookup throws IndexOutOfRangeException on every call. The equipmentClass argument is passed along but is never used for MainHand, so the class has no effect on the result. The weapon type has to be derived from the class.

The sword, bow and scepter rows sit at the same offsets as the knight, archer and mage entries in EEquipmentClass. That means a plain cast from the class through int to EWeaponType picks the right row. I prefer that to an explicit switch because it keeps the method a single line. The catch is that it depends on the two enums staying in step. I still need to confirm their numeric values, and whether EEquipmentClass has a value with no matching weapon row that would throw again. I'll rewrite the doc comment to describe the mapping. A test should check that each of the three classes returns its own weapon's names for a given rarity without throwing.